The JDBC base classes do not compile. Many members are marked `override` or `sealed override`, but they do not appear to override anything: some come from interfaces such as `CallableStatement` and `PreparedStatement`, and the others probably have no virtual counterpart in `BaseEscape`. The build needs to succeed again, and every one of these stubs must keep returning exactly what it returns now.

In `BaseTimestampEscape`, the getters (`getYear`, `getTimestamp`, `getDate` and the rest) are declared `public sealed override` and all return null. The setters (`setTimestamp`, `setTime`, `setDate`) are `internal sealed override` and do nothing. The wrapper classes mark their interface methods `override` in the same way. In C#, a member that implements an interface is written as a plain public method, so `override` there finds no virtual member to bind to. `sealed` is only allowed on an override, so it has to go too. That leaves plain `public` or `internal` methods. I am not adding `virtual` or a new keyword, because no subclass appears to need to replace these members. I keep `resetEscapeData` as `override`, since `BaseEscape` presumably declares it virtual; I still need to confirm that.

There is one edge case. If `BaseEscape` or `BaseStatementWrapper` does declare one of these names as virtual, dropping `override` turns the method into a hiding member and produces a warning. A call made through the base reference would then run the base version instead of the stub, so I need to check those base types. The `internal` setters also cannot implement interface members, which points to them belonging to `BaseEscape`. Tests should show that the project builds and that, through the interface, `wasNull` still returns false, the getters still return null or zero, and the setters stay no-ops.